The private delegate types in the licensing client classes (LicenseClient, ActivationServiceClient, ActivateCompletedEventArgs and RenewalSession) declare their parameters as p0, p1, p2 and so on. The signatures are hard to read: you cannot tell which argument is the client, the license payload, the user state or the callback without tracing every call site. Please give these parameters meaningful names that say what each one holds. Nothing else should change: the delegate types, their parameter types and order, the attribute on the license parameter, and runtime behaviour must all stay exactly as they are.

Each of these classes declares a set of private delegates near its static constructor. BlobTransformer takes a LicenseClient and a byte array. The ActivationServiceClient group covers Activate, ActivateAsync with and without user state, Begin/EndActivate, CancelAsync, adding and removing the completed handler, and the completed callback. ResultGetterInvoker takes the event args, and RenewalSession has RenewInvoker, AttachVerifierInvoker and TickInvoker. Every parameter except one is named positionally, p0, p1 and so on. Only ActivateInvoker has a descriptive second parameter, license, which carries an XmlElement attribute with DataType "base64Binary". That makes the positional names look even more out of place beside it.

The fix is a rename and nothing more. The first parameter of every ActivationServiceClient invoker becomes client. Byte-array payloads become license, and BlobTransformer's becomes data. The handler parameters on the add and remove invokers become handler, and the async pieces become callback, asyncState, userState and asyncResult. Loose object parameters become state. In RenewalSession the receiver becomes session. I am keeping the types, their order and the base64Binary attribute as they are, because any of those could change how a delegate binds or how the license value is serialized.

Parameter names on a delegate are not part of its type identity, so invoking the delegate or assigning a compatible method to it does not depend on them. One thing can break, though: a call site that passes named arguments such as p1: would stop compiling. Before renaming I need to search the project for named-argument uses of these invokers. Reflection that reads ParameterInfo.Name on these delegate types would also see the new names, so that is worth a quick look too. I don't expect either, but I would rather check than assume.

One name needs care. In RenewalSession, the AttachVerifierInvoker parameter becomes verifier, which matches the private field of the same name. A parameter in a delegate declaration has no scope that could hide the field, so this is probably harmless. Still, I'll confirm it compiles cleanly and doesn't trigger a shadowing analyzer warning. For the object arguments on CancelAsyncInvoker and ActivateCompletedInvoker I'm choosing the neutral name state rather than userState. I can't confirm from these signatures alone that the value is always the caller's user state.

The other classes in this file change along with this one, and they probably follow the same convention. I should keep the same vocabulary across all of them: client, license, state, handler. Since nothing behavioural moves, there is no new logic to test. The check that matters is that the project builds and the existing activation and renewal tests pass unchanged. If there is a SOAP serialization test for the activate call, it should confirm the license still goes out as base64 text.